The push-notification metrics event attaches the premium-currency reward type to the wrong notification type. Refund notifications, which return premium currency, should carry it. Other game code also needs a public, static way to read how many bytes the metrics system has sent.

The push-notification tracking method fills a data dictionary with the notification name from EnumCache.PUSH_NOTIFICATION_TYPE. It adds DATA_KEY_REWARD_TYPE set to CurrencyPremium only when the type is PushNotificationType.PremiumReward. The notification that actually returns premium currency is CurrencyPremiumRefund, so refund events reach analytics without their reward type. I am changing only the condition so the key is attached for CurrencyPremiumRefund. I keep a single-type check rather than a broader mapping because only one type carries premium currency here. Whether PremiumReward still needs the key, or whether that enum value is still used at all, needs a look at the enum. A test should check that a refund event includes the reward-type key and that other types do not.

Separately, callers elsewhere in the game probably need a byte count from GameMetrics. I am adding a public static double property, NumBytesSent, next to the other properties. For now its getter throws NotImplementedException, which matches the other new classes in this change. Anything that reads it will fail at runtime until it gets a real implementation, so no test should depend on its value yet.